The recharge feature tests exercise the daily VIP gift bag, but nothing exercises two other recharge screens through their shipped panel prefabs. The first is the recharge-back red packet panel, which asks the server for its days and should show one packet per day of the event, each reached day's diamonds and the total. The second is the level recommendation panel, which should show its level row's rewards in its reward icons. Both screens are driven by server replies and table rows. Regressions in either one would go unnoticed today. Feature tests for each screen are wanted.

The recharge test class already opens the recharge panel and checks the daily VIP gift flag after a reply. The recharge-back packets and the level recommendation are separate panels with their own data paths, and no test covers them. Sibling test classes for activities and contests are gaining tests in the same style. I can reuse the shared helpers: ServerReplies.Start, Answer and Sent for the request/reply round trip, ServerReplies.Table to seed template rows, FeatureHeroTests.Open to load a prefab, and FeatureTaskTests.LoadRole for a role at a given level.

For the red packets I clear DynamicDataCenter and open UIRedPacket_backmoney. I then answer the CG_GET_RECHARGE_GIFT_DATA it sends with a GC reply where day is 3 and the bean list holds day 2 with 200 diamonds and day 1 with 100. I list the beans out of order on purpose, so the test pins that the panel places them by their day field and not by list order. The day with no bean should still show a packet, reading "0". Among active AlldayList entries I expect "100", "200", "0", and rewardLabel should read "300". I assume the count of visible packets follows the reply's day value, but that mapping in the panel still needs a look before I settle on the expected array.

For the level recommendation I load a role at level 20 and seed one LevelRecommendTemplateVO for level 20 with diamonds 100 and silver 5000. On opening OperationLevelRecommendedPanel, the active iconCtrls should read "100" and "5000". Filtering on activeSelf keeps spare icon slots out of the comparison. This probably depends on the panel looking up the row by the role's level, and the assertion pins exactly that.

Each test closes its panel in a finally block with the forced close flag, so a failing assertion does not leave the panel open for later tests in the shared "Game" collection. I take the approach of asserting on visible labels instead of on data-center state, because the job to protect is what the player sees.